Two designer-generated forms in AceWatcher still use the default control name `label1`. In the PRL update form, `label1` is the caption "Last PRL update status" above the status text box. In the download form, it is the firmware help text, which sits next to `labelPRL`. Because the name says nothing about what the label is, anyone reading the designer code or wiring up behaviour has to look up its text to know which label it is. Both labels should get names that describe their purpose. Nothing should change visually or functionally.

In the PRL update form, the designer creates a `Label` field called `label1`. It sets AutoSize, a location of (9, 9), a margin, a size of 118×13, TabIndex 12 and the text "Last PRL update status", then adds it to the form's Controls before `buttonCancel`. It is the caption for `textBoxPRLStatus`. In the download form, a second `label1` holds the bordered, hidden firmware explanation next to `labelPRL`. Neither name carries any meaning, and having the same generic name in two forms makes searching and discussing them clumsy.

I'll rename them to `labelPRLStatus` and `labelFW`, so they match the names already nearby (`textBoxPRLStatus`, `labelPRL`, `checkBoxFW`). In each designer file, every reference has to change together: the field declaration, the constructor call, the region comment, each property assignment, the `Name` string and the `Controls.Add` call. I'm editing the designer code directly rather than through the designer UI, so I have to keep the `Name` string in step with the field name. Otherwise the designer will show a mismatch the next time it loads the form. Every property value stays exactly as it is, including the firmware label's `Visible = false`. The order of the `Controls.Add` calls also stays the same, so z-order and layout don't move.

The other partial class files for these forms, and any `.resx` entries keyed by control name, probably need a check for leftover references to `label1`. Any remaining reference to the old field would fail to compile, so a clean build is the main test. Beyond that, a test should confirm that each form still has exactly one label at its old position with its old text, that the PRL caption is found under the name "labelPRLStatus", and that the firmware label is found under "labelFW" and still starts out hidden.